A FloatParameterAnimator (and likewise a TextureParameterAnimator) that is copied with Object.Instantiate does not animate the settings it was copied with. The copy's float name, curve and timing should be what it drives, just as for the component it came from. This matters because prefabs and cloned objects are common, and today a copy quietly animates the wrong thing or nothing at all.

Right now FloatParameterAnimator sets parameter = fParameter in its constructor, and the comment argues that field initializers run first, so the reference is right. That holds for a component built with AddComponent, where nothing overwrites fParameter later. For a copy it breaks. The engine runs the constructor and then loads the serialized fields, and that load probably puts a fresh CFloat into fParameter. The base class's parameter still points at the default instance made by the initializer, so the copy animates a default float name instead of the one it was given. TextureParameterAnimator has the same constructor pattern with textureParameter. I'm moving the assignment into Awake in both classes. Awake runs after the fields are loaded, so it picks up the loaded instance for copies and the original instance for AddComponent. Another option is to look up the subclass field lazily inside the base coroutine, but Awake is the smallest change, and the comment can be corrected to match.

In the machinery test I'll set floatName to "_Rim", clone the glow object, then put the name back to "_Glow". The clone keeps "_Rim" along with the linear curve and animationTime of 2, and it shares the glow renderer's sharedMaterial. So after Run(1.1f), "_Rim" on glow.sharedMaterial should be near 0.55, the same as "_Glow". That checks that the clone drives the name it was copied with.